The coordinate box breaks on machines whose locale uses a comma as the decimal separator. It writes the position text so that it contains extra commas, and then refuses to read it back, so the box cannot hold a usable X,Z position there. Separately, tearing the box down can throw if the document adapter or main form is already gone. The position text should round-trip on every locale, and teardown should not fail.

SetPosition builds the text with string.Format("{0:F4},{1:F4}") under the current culture. The existing comment already admits the problem: with a comma decimal separator the text holds three commas. GetPosition then splits on the comma, finds arr.Length != 2, and returns false. Even if the split succeeded, double.TryParse would use the current culture too. I want a fixed, locale-independent format, so I pass CultureInfo.InvariantCulture to the format call and to both TryParse calls, with NumberStyles.Float. The separator between the coordinates stays a comma, and the decimal point is always a period, so the two can no longer clash. I considered switching the separator to a semicolon or a space instead. I rejected it because that changes the text users see and type, and it would still leave parsing tied to the locale. Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That fits F4 output, and an entry like "1,000.5" correctly fails to parse.

The cleanup code calls DBAdapter.GetDocPoint() and walks CtrlManager.FormMain to reach the view forms. During shutdown any of those can probably be null. I guard all three and return early, skipping the unsubscribe. Tests should check the round trip under a comma-decimal culture such as de-DE, check that negative values parse, and check that the box can be disposed without a live adapter.